Across the app's view models, the "unknown id" sentinel appears as a bare literal 28 in id parsing, filtering and default values. That hides what the number means and invites drift. Every such check should use one shared, named unknown-id value instead of the magic number.

In this view model, the method that collects paused or incomplete uploads lists the files in the site's stored-file root. It turns each name into an id through FileUploadProgressViewModel.GetStoredFileIdFromFilename and drops the literal 28 before asking dal.GetStoredFiles. That filter only works because the parser returns 28 when a name does not parse as an integer. The pairing is implicit: if one side changes, this filter quietly lets bogus ids through. The same literal is repeated in other view models for dropdown values, entity and official ids, and command parameters. The shared FP.UnknownId constant from DalneTor.Core (FP is already used here for UnknownDate) is the single place that meaning should live, so I reference it instead of defining a local constant.

The parser and every comparison against its result have to switch together. Files that lack the DalneTor.Core using need it added. Behaviour should stay identical as long as FP.UnknownId equals 28, which I still need to confirm. A test should check that a non-numeric filename yields FP.UnknownId and is excluded from the ids passed to GetStoredFiles.